Tidy up the property grid view code without changing its behaviour. The comment on the project-changed handler is misleading: it calls the clear "no page-view flag" when a true flag is passed, which only has no effect because there are no objects. The refresh handler's parameter has a vague name, and the project-type check that picks the file title uses needless temporaries.

When the current project changes, ProjectOperations_CurrentProjectChanged clears CurrentObject and calls propertyGrid.SetCurrentObject(null, true, false, string.Empty). Its comment says this clears the grid "with no page-view flag", but the second argument is true. The real reason the flag doesn't matter is that no objects are passed. I'll reword the comment to say exactly that, so nobody later "fixes" the argument to match the old comment. PropertyViewRefresh names its PropertyViewRefreshArgs parameter obj. It never uses it, but args is clearer, and renaming a parameter the body doesn't touch is harmless.

Further down, the code gets the project type string from GameProjectVisiter.GetProjectType. It then stores NodeType.Scene, NodeType.Layer and NodeType.Entity in locals (type, layerType, componentEntityType) only to call ToString on each once. Comparing NodeType.X.ToString() against typeStr directly does the same thing. The nested else branches stay in the same order, and an unmatched type still leaves fileName empty, as the comment above the check says. I'm keeping the nesting rather than turning it into a switch, to keep the change small and clearly behaviour-neutral. No other files need to change. A test should confirm that each of the three type strings still yields its matching title and that an unknown type still yields an empty one.